When I run Detect New Files on a folder that has a working folder, the dialog offers to add every new file it finds. It ignores the file and folder exclusions that an administrator set on the repository's File Types page. So files such as *.tmp show up as pending adds, and users have to pick them out by hand or end up checking in junk. Detect New Files should leave out anything the repository's exclusion lists cover, the same way those settings are meant to apply everywhere else. That way an admin's File Types configuration works as users expect.

The Detect New Files form builds its view around an add-file explorer control. In its constructor it hands over the client instance, the root Vault folder, working-folder mode and the pending list view. It never tells the explorer about the repository's exclusion settings. The explorer probably exposes FileExclusionList and FolderExclusionList properties that its scan respects, but nothing in this form populates them, so the scan treats every unversioned file as a candidate. That is the cause. The options live on the client instance's TreeCache.RepositoryOptions, which the admin's File Types page writes through SetRepositoryOptions.

The fix I want is small and lives in the form. Right after the explorer gets the client instance, and before RootVaultFolder is set, I copy the file and folder exclusion lists from ci.TreeCache.RepositoryOptions onto the explorer. The ordering matters: assigning RootVaultFolder likely triggers the scan, so the lists have to be in place first. Another option is to have the explorer look up the options itself from clientInstance. But the explorer already has settable exclusion properties, and presumably other callers set them. Keeping the form responsible is less invasive than changing the control's behaviour for everyone.

One edge case is that RepositoryOptions can be null if the options were never fetched for the active repository. I guard that and leave the explorer's defaults alone rather than throw. Folder exclusions come along as well, since the File Types page saves both lists and it would be odd to honour only one.

The test needs a repository where I control the options, so it doesn't depend on whatever an existing repo has. The test's admin SOAP proxy already has Login and AddRepository. I add a SetRepositoryOptions method to it with the same header and document-method attributes, wrapping Invoke the way AddRepository does. The test then does the following:
- logs in, creates a fresh repository with a tick-based name, and makes it active;
- reads the current options via RefreshRepositoryOptions, sets FileExclusionList to "*.tmp", and saves it through the admin proxy;
- commits a $/d folder and calls RefreshRepositoryOptions again so the tree cache holds the saved lists.

Next it sets a working folder for $/d and writes a.txt and a.tmp into it. It opens FormDetectNewFiles on $/d and shows it, pumping events once.

To get the folder's new files into the pending list, it simulates pressing Space on the folder tree. OnKeyDown is protected, so the test calls it through reflection on f.Explorer.TreeViewFolders. That mirrors the real user action of checking the selected folder.

The assertion pins the behaviour down exactly. PendingItems must hold a single ChangeSetItem whose DisplayRepositoryPath is "$/d/a.txt". That proves the .tmp file was left out and the ordinary file was still picked up. Without the fix, Assert.Single fails because two items are present. The test logs out at the end, like its neighbours, and it relies on VAULT_E2E_URL, asserting clearly when that is missing.